The pool element drawing code in CGCPoolEl reads the native profile, component and parameter data through a static accessor class whose methods have two-letter names such as ew, ff, fn and fo. Nothing says what each call returns, so every change to the drawing code means looking up the accessor first, and a wrong letter pair is easy to miss in review. The accessors and every call site should read by meaning, with the class named for what it wraps. What the UI does must not change. A redundant cast in the hex formatter can go too.

Today CGCPoolEl's drawing routine calls Module1 for everything. It uses ew to decide whether a component label is greyed, ff and fg to grey a parameter label and lock its control, fl, fm, fi, fj and fk for a profile's component list, expanded flag, name, variant list and selected index, and ev and eu for a component's expanded flag and name. It uses ex, fd, fa, ez, fb and fc for a parameter's name, value, min, max, default and text. It walks lists with fn, fo, fp and fh. The accessor bodies are one-liners over struct fields, so the meaning is there, but only in the other file. That is the whole problem: the names say nothing and some of them collide in sense.

I am renaming the class to LWShellPool and giving each accessor the name of the field it returns: ComponentActive, ParameterGreyed, ParameterLocked, ProfileComponents, ProfileExpanded, ProfileName, ProfileVariants, ProfileSelectedIndex, and so on. The list walkers become NextPosition, DataAt, ListCount and EnumValueName. The list walk keeps its current contract, and I keep the comment above it: a null position gives the head, and a null result ends the loop. I could put a thin named wrapper in front of the existing Module1, but then two names would exist for every field and the short ones would keep getting used. Renaming in place is cheaper and leaves one spelling.

Two cases need care. First, fd and ey have identical bodies, both returning m_lValue. The call sites use them differently, though: fd feeds the bool checkbox, its 6/7 image index and the long text box, while ey sets the enum combo's SelectedIndex. I am keeping them as two accessors, ParameterValue and ParameterSelectedIndex, so each call site says what it means. I am not folding them into one. Second, the enum tooltip calls fc with two arguments, the parameter and its default, to get the default's display name. That is not the one-argument text getter that fills PARAMETER_TEXT, so it maps to ParameterEnumValueName. I still need to check that this overload exists under the new name beside ParameterText and that it resolves correctly.

In LONG2Hex, l_udwValue is already declared uint, so casting it to uint again in the Convert.ToString call does nothing. I am dropping the cast. The output stays the same: "0x" followed by the uppercase base-16 string, after whatever prefix l_lReturnValue carries.

Module1 is probably referenced elsewhere in the project, for example in the event handlers that write values back or in the code that builds the pool. Every such reference has to move to the new class and method names, or the build breaks. I will search the whole project for Module1 and for the old two-letter names before I call this done. The rest of the accessor class, below the part I am editing, needs the same treatment.

The rename must not change behaviour, so a test should cover what the user sees. It should check label ForeColor for inactive components and greyed parameters, and Enabled on locked parameters. It should check the profile label ImageIndex for an empty, collapsed and expanded component list, and that the profile drop-down is hidden when the variant list is null or empty. It should also check that enum items skip null entries, that SelectedIndex follows the stored value, and that the range and default tooltips print the same text in both decimal and hex mode, including negative values through LONG2Hex.